Stock transactions can't be verified from the stock transaction view. The entry screen saves transactions with a status the view doesn't treat as verifiable, so the Verify button stays disabled. Even if the button were enabled, the check that runs after the sign-in prompt would reject the record. The stock data types now use a reduced set of statuses and directions: Pending, Verified, Invoiced, and In/Out. The view should allow verifying a transaction that is still pending, keep locking Invoiced and Verified records against update and delete, and build again against the current types.

Right now the view's setup sets CanDelete and CanUpdate to true unless the record's status is Invoiced or Verified. It sets CanVerify only when the status is StockTransactionStatus.Draft. The verify handler runs after the sign-in prompt and checks the status again before marking the record Verified and calling VerifyAction, and that check also requires Draft. But the entry screen never produces Draft. It used to write Posted, and it is moving to StockTransactionStatus.Pending, alongside the In/Out direction names. A transaction that has just been entered is therefore never verifiable here, and once the status set no longer includes Draft this file won't compile.

The fix is to treat Pending as the state a record can be verified from, in both places. That means the CanVerify assignment and the re-check inside the verify callback, plus the comment that says verification is allowed only from Draft. Both places have to agree. If only the button condition changed, the user could sign in and nothing would happen, because the callback would quietly skip the action. Another option is to derive CanVerify from "not Verified and not Invoiced", like the delete and update flags. I'm not taking it, because it would accept any future status. An explicit check for Pending states the rule directly. The locking logic for Invoiced and Verified stays as it is.

There are edge cases. The re-check after sign-in exists because the status may change while the prompt is open, and that has to keep working with Pending: a record that became Verified or Invoiced in the meantime must not be verified again. The callback sets the status before running the action, so the action still receives a record already marked Verified. Records already stored with a status value that no longer exists will probably need a look on the data side. This view can't do anything sensible with them.

A few other things go with this. The import of ValreTra.FarmManager.Common.Data is no longer used here and can go. In the two print-table builders, the product-name cell is held in a local called tc2. I'll rename it to tc3 in both blocks, probably to avoid a clash or confusion with another local of that name in the surrounding scope. I still need to confirm there is no other tc2 in scope that I'd be shadowing or reusing. The entry view, which changes its direction and status values, and the other views that drop stale imports, go in alongside this.

Tests should confirm three things. A Pending record shows CanVerify true and CanUpdate and CanDelete true. Verified and Invoiced records show all three false. Running verify on a Pending record calls VerifyAction with the status already set to Verified, while a record whose status changed away from Pending before the callback doesn't call it.